Distance and separation results in the simulation's entity position code should not depend on the engine's square-root routine. Entity placement and push-apart need to come out the same wherever the simulation runs, so these square roots should go through the standard .NET math library instead.

I have two spots in EntityPosition that call Mathf.Sqrt. One is the edge distance from a point to a building's rectangle (dx, dy clamped at zero). The other is the pair separation step, which takes the square root of the squared offset to normalise the push direction. The separation code already tries to keep results free of anything outside the simulation: coincident entities split along a fixed axis chosen by Id. Relying on the engine's float square root works against that. I'll call System.Math.Sqrt on the same float expression and cast back to float. The square root is computed in double and rounded once to float, which should give a well-defined result.

The dist > 0.0001f guard and the Id-based fallback stay as they are, and so do the Mathf.Max clamps. The round-object branch still uses Vector2.magnitude, which probably needs a look as well. A test should fix the building edge distance for a point outside a corner, and the push direction for two nearby entities, to exact expected values.